The web password set for a user in the properties dialog (form 113) is stored encrypted with a key built from the login name. Anyone who has the stored value and the login name can turn it back into the plain password. The stored web password should instead be one-way, so the plain text cannot be recovered from it. The login must still accept a newly set password, and passwords stored the old way must keep working until they are set again.

Today form 113 writes `o_WebPwd` as `EncryptString(cPass1, MakeWebKey(m_LogName), "")`, in three places. `CSession.Start` checks a login by encrypting the given password with the padded login name and comparing the result to `m_WebPwd`. That comparison only works because the stored text is reversible with a key anyone can rebuild. Swapping in another encryption key would not change that. So I want a salted, slow one-way hash in `craftsMgtPublicTools`, next to `EncryptString`, with a matching check. I'll use PBKDF2 with SHA-256 at 100000 rounds, a fresh random 16-byte salt for each call, and a 32-byte result. The stored form is Base64 of salt plus hash: 48 bytes, which is 64 characters.

`VerifyPassword` has to treat anything that is not its own format as a simple mismatch, never as an error. That covers null, text that is not Base64 (catch `FormatException`), and a decoded length other than 48. I trim the stored text first, because it probably comes from a fixed-width field with trailing spaces. The hash bytes are compared by OR-ing the XOR of every byte, so the loop always runs through all 32 bytes. Null passwords are treated as empty.

Other places change too. The three form-113 branches call `HashPassword`. `Start` accepts either `VerifyPassword` or the old encrypted comparison, so existing users can still log in. The width of the `WebPwd` column still needs a look to confirm it holds 64 characters. A test should set a password through form 112/113, log in with it, and assert that decrypting the stored value with the login-name key does not give the password back.